In the designer's redo handler, the entry peeked from the project's RedoStack is held in a local named as if it were an undo entry. The block is a near copy of the undo handler, and the misleading name makes the two hard to tell apart while reading or debugging. The redo path should read plainly as redo. Its behaviour (tab selection, revision selection, registry edit handling, files/folders refresh) must stay exactly as it is now.

The redo branch peeks the top of CurrentProject.RedoStack and casts it to UndoRedoInfo, but stores it in a local called undoInfo. It then uses that value to do several things. It selects the toolbox group, or subsection if subsection is not -1, and picks the revision tab when RevisionOn is set. It ends an open registry edit when ReferenceControl is treeRegistry. After ExecuteRedo it refreshes the files/folders info, passing whether TypeOfChange was a rename. The comment already says this mirrors undo, and the copied variable name is probably a leftover from that. Anyone reading it could easily think it reaches into the undo stack.

I'll rename the local to redoInfo and update every use in this block. The type stays UndoRedoInfo, because that class is shared by both stacks and renaming it would spread far past this handler. I'm also not folding undo and redo into one helper. The two handlers call different Execute methods, and the view has to be set up before the call and refreshed after it. That is a larger refactor than this clarity fix calls for.

It's a rename inside a local scope, so nothing outside the block has to change. I do need to check that no other variable named redoInfo is already in scope, or the compiler will reject it. No logic changes, so the existing undo/redo behaviour should stay the same. A quick manual check of redoing a file rename and a registry edit would confirm the view still jumps to the right place.